Name sorting in file-manager order is tied to the explorer's namespace, yet bookmarks and other views rely on it, and one place imports it under a bare namespace. Building a bookmark comparer also forces callers to wrap sort descriptions in a collection first. Shared sorting should live somewhere neutral and be easy to construct.

Right now `BookmarkNodeComparer` imports `NaturalStringComparer` from `evrorio.workspace.explorer.FileManager`, so bookmark code depends on explorer internals. I am giving the comparer a project-wide `evrorio.FileManager` namespace and updating every using, including the view that only says `using FileManager;`. The constructor takes `IReadOnlyCollection<SortDescription>`, so each caller has to allocate a list even for a single description. A `params SortDescription[]` parameter lets callers write the descriptions inline and still accept an existing array. Since an array implements `IReadOnlyCollection<T>`, assigning it to `_descriptions` should still compile, but I need to confirm the field's type.

`BookmarkItemComparer` has to switch to the same signature and pass the array to the base. Callers that pass a `List<SortDescription>` will break, so I need to find them and add `ToArray()`. A call with no arguments now compiles and produces an empty array, so I should check what the comparer does with no descriptions. Tests should pin down that "item2" sorts before "item10", and that several descriptions passed inline are applied in order.